Sonata-DU-4.3 and 4.4 control panels are not recognised. The program should search the COM ports at startup while showing a splash, and on finding a panel open its port, show the panel's name in the window title and synchronise with it. The address table also needs to be filled with every address, 00 through FF.

The port search answers each reply with Response_Description. I am adding the Sonata-DU-4.3 and 4.4 serial replies to it. Once a panel answers, the scan opens its port, so the scan has to stop there. The final PortName assignment must also be skipped when IsOpen is true, because an open port's name cannot be changed. On the form side I am giving Kamerton a constructor. It runs InitializeComponent, builds intArr_Bits, and fills dataGridView_CustAddresses with 16 columns and 16 rows, where the cell at row r and column c holds (r*16+c) in two hex digits. The row is the first digit of the address and the column is the second. It then creates the Information, Ethernet, IP3Custom (owned by this form) and ConnectionJournalForm instances.

Next comes detection. I show startInfo and call Application.DoEvents so the splash paints. Then I run commPort_This.SelectionCommPort and hide the splash. If CommPort.str_DeviceDescription is non-empty, I set Text to it and set DeviceIsFind. I call PortOnOff only when the port is not open, because it probably toggles the port and could close the one the scan left open. Then I call SynchronWithPS. Tests should pin down two cases. With a panel attached, the title, the open state and the unchanged port name all hold. With nothing attached, the title is untouched and no sync happens.